The data-access classes wrap every call to DBHelper.GetDataParameter in an explicit cast to IDataParameter before adding the result to the parameter collection. This is repeated on nearly every parameter line in the insert, delete and update methods of the item leased-type master class and in several sibling DAL classes. The casts add noise, make the long generated lines harder to read and review, and trigger redundant-cast warnings. Please remove the needless casts throughout the DAL, keeping the SQL text, parameter names, types, values and the order in which parameters are added exactly as they are today.

Right now each method that builds a command for the leased-type master table creates its parameters through DBHelper.GetDataParameter and immediately casts the result to IDataParameter before calling cmdParms.Add. The insert path adds nine parameters, from @ITEMLEASEDTYPEID through @UPDATEDDATE, passing a trailing false. The delete path adds the single @OriginalClassITEMLEASEDTYPEID key. The update path adds each column parameter only when its matching mblnXxx_Changed flag is set, and then always adds @OriginalClassITEMLEASEDTYPEID for the WHERE clause. The finished list goes to DBHelper.RunCommandByIDBConnection.

The cast is noise because of what GetDataParameter probably returns. I expect it to be IDataParameter, or a provider type that implements it. Either way the cast is an identity or upcast conversion. It does nothing at runtime and only makes these long lines longer. The sibling DAL classes have the same pattern, some spelling it System.Data.IDataParameter with a fully qualified DbType. For consistency I am cleaning all of them in one pass, not only this file.

Before I strip anything I want to confirm two things in the project. First, the declared return type of GetDataParameter, across both the overload with the trailing bool and the one without it. Second, the declared type of cmdParms and of the other collections: lstDataParameter, arlParameter and TmpListDataParameter. If the return type is IDataParameter and the collections are typed to it, or are untyped ArrayLists, removing the cast changes nothing. The one risky case is GetDataParameter returning object while a collection is an ArrayList. There the cast is a real runtime check, and removing it would let a non-parameter object into the list unnoticed. It would fail only later, inside RunCommandByIDBConnection. If GetDataParameter returns object and the list is List<IDataParameter>, the code will not compile without the cast. The compiler makes that case obvious.

I considered a broader tidy-up at the same time. That could mean a local helper that takes the name, type and value, or collapsing the repeated objItemColumnLeasedTypeMaster references. I am deliberately not doing that. These files follow a uniform generated-looking layout, and a minimal edit keeps the review trivial: it only deletes a prefix and touches no SQL string, parameter name, DbType, value or add order. The update method's reliance on parameter order matters most here. Some providers bind positionally, so the column parameters and the trailing @OriginalClassITEMLEASEDTYPEID must stay in the same sequence.

The edge cases are exactly those ordering and conditional paths. When no _Changed flag is set, only the original-key parameter is added, and the blnHasOneFieldUpd check decides what happens next. That logic stays untouched. Null values flow through GetDataParameter exactly as before, since the cast never affected them. In the others that are not plain text, the ASR range file has Decimal values and the partner file has Boolean flags. Their DbType arguments and the false argument carry over unchanged.

For tests, I would pin down that the insert, update and delete commands produce the same parameter collections as before. That means the same count, names in the same order, the same DbType, and the same values, including nulls. I would include an update where only a subset of the _Changed flags is set, to confirm the conditional adds and the final key parameter still line up. A clean build with the redundant-cast warnings gone in these DAL files is the other check I expect.